The persistence repositories project does not compile. The customer-compact repository has a GetAllAsync that takes a CustomerCompactFilter but uses filter members and a query runner that do not exist anywhere. Callers need the project to build while filtered customer lookups keep working.

Today the repository has a virtual GetAllAsync(CustomerCompactFilter, CancellationToken, string) that opens a JaegerMonitor, builds its query from filter properties such as Fields, Parameters and VisitorGuid, and runs it through a generic Function<T> helper. None of those members are defined, so the method cannot compile. Another part of this partial class, in CustomerCompactPersistenceRepositoryBase.Calls, already declares a GetAllAsync with the same filter parameter. Even with the missing members fixed, the two bodies would probably clash as duplicate members.

Filling in the missing filter fields would mean inventing behaviour, so I am wrapping the whole method in #if false. That leaves the other GetAllAsync as the only definition. It also keeps the text on hand without deleting it. GetAllForSendToServerSniftsAsync and the rest of the class stay as they are. I still need to check whether any derived repository overrides GetAllAsync(filter), and that the remaining declaration is also virtual so those overrides still bind. A test should confirm the project builds and that GetAllAsync with a CustomerCompactFilter still returns the filtered customers through the remaining definition.